Error logging in the backup-processing code is hard to follow. Every exception handler and failure branch calls the logger with two bare zeros for its level and destination arguments, so a reader cannot tell which log an error reaches or at what level. The same pattern is copied across many files. I want every one of these error entries to say plainly that it is a level-0 entry for the session log, and to say it the same way everywhere. Then the routing of backup errors is clear and can be changed in one place.

Today the failure paths in this class all end in the same call: `log.WriteLog(message, 0, 0, "")`. This covers the catch blocks in `RCDProcess` (the outer one, which also re-enables `tmr_Progress`, the inner "Err1" one, the ini handling and the `SendSessionInfo` step), the else branch that reports non-numeric counter values read from BackupProgress.ini, and the three nested catch levels in both `Update_BackupAudit_MDB` and `Update_BackupAudit_SQL`. Several of those handlers also set `sScan_DBError` and call `WriteBackupErrorinSessioninfo` before logging. That part is unrelated to the logging arguments and stays as it is.

The trouble is the two literal zeros. Nothing at the call site tells whether the second argument is a level, a flag or a file selector, or that the third argument picks the session log. When someone wants to send backup errors somewhere else, or check that all of them go to the same place, they have to search for a number pattern that could also match unrelated calls. The message text and the trailing empty string are fine as they are.

I plan to pass named constants, `LOG0` for the level and `SESSION_LOG` for the destination, in place of the literals. I prefer this to adding a `WriteLog` overload or a wrapper such as a `LogSessionError` helper. An overload would change the logger's surface for every caller and hide the routing choice inside it. Constants keep the existing signature and leave each call readable on its own. An enum would be cleaner in theory, but the parameters are probably plain integers, so an enum would also mean touching the logger. Constants are the smallest step that fixes readability.

The biggest thing to verify is the values. If `LOG0` and `SESSION_LOG` are both 0, this is a pure readability change. If either has another value, every error here changes log level or destination, and that has to be a deliberate decision. I still need to look at where these names are declared and confirm they are reachable from this class and from the other classes making the same calls. Those classes appear to share a base class or be parts of one partial class, but I should check rather than assume. Calls that pass arguments other than `0, 0` are outside this cleanup. I will leave them for a separate look and not fold them in.

The same replacement has to be made everywhere the pattern appears, or the inconsistency just moves somewhere else. That includes `UpdateProcessStage_OLDB`, `UpdateProcessStage_SQL`, `LoadTransferDetails`, the `InsertPrimaryCatalogforTransBatch_MDB` and `_SQL` paths, and `Update_BackupAudit_Ini`, `AppendFileSizetoIni` and `Scan_Update_BackupAudit_MDB`. Other files with the same call probably need the same edit too. A project-wide search for the `, 0, 0, ""` tail of `WriteLog` calls is the way to confirm nothing is left.

A test should pin down three things. First, an error raised inside one of these handlers, for example a failing `ExecuteNonQuery` in `Update_BackupAudit_SQL` or non-numeric counters in the progress ini, still produces an entry with the same message text. Second, that entry reaches the same log at the same level as before. Third, the `sScan_DBError` and `WriteBackupErrorinSessioninfo` side effects still happen. A clean build across every touched file also shows the constants resolve in each class.